ELST_FAMILY_BASE currently resolves to the generic family limit system. Family-base content is gated by the family south war's open level and leads into the south war. So the alias gives the wrong lock state and lock message wherever the family base is checked. It should resolve to the family-south limit system.

Right now the enum alias ELST_FAMILY_BASE sits among the family aliases such as ELST_FAMILY, ELST_FAMILY_CHAMBER and eST_Family, all equal to ELimitSystemType_Family. PubMethod gates the family base by the south system's open level and sends the player to the south war. So any limit check keyed on ELST_FAMILY_BASE asks the wrong system. A player who has family unlocked but not the south war probably gets a false "open". In the reverse case the message or open level shown is probably wrong.

The simplest fix is to move the alias into the south group, next to SOUTH_SYSTEM, and set it to ELimitSystemType_FamilySouth. I keep the alias and its name, so callers that use it still compile. I'll add a short comment explaining why it is grouped with the south entries. Because aliases share values, I still need to look at any switch on this enum, since duplicate case labels could collide. I also need to look at any lookup that turns a value back into a name. A test should check that ELST_FAMILY_BASE equals ELimitSystemType_FamilySouth, and that the base's lock state follows the south open level.